Decoding an XML element for the intersection geometry list that is written as an empty wrapper (self-closing, with no children) skips filling the elements field. The size check after it can then hit a null value instead of reporting a clear size violation. Empty input should be rejected cleanly, like any other list whose length falls outside 1 to 32.

Today `Decode(XmlReader, bool)` only fills `elements` when `asGroup` is set or the reader is not on an empty element. In the else branch it just calls `reader.Read()`. `elements` keeps whatever it held before, and on a fresh object that is probably null. The check `elements.Length < 1 || elements.Length > 32` then dereferences null. So a self-closing wrapper gives a null-reference failure instead of the size-constraint error the method means to raise. The existing comment even admits that `elements` can be found null.

The simplest fix is to set `elements` to an empty `IntersectionGeometry` array in that else branch. The existing length check then rejects it through its normal path. I'd rather do that than add a special null test before the check, because the normal path keeps one error route for "too few elements". I'll update the comment to match. Other list types generated the same way probably share this pattern and need a look. A test should decode a self-closing wrapper and expect the size-constraint error, not a null reference. It should also confirm that a wrapper with one valid child still decodes.